The test project has several copies of the same small helpers. SettingsTests has its own private way of reading a button's sprite name. LevelSelectionTests has its own way of reading the current menu name. Both copy code that Program already has as private methods. Tests also find the music AudioSource through their own lookup of the "SoundManager" object, though GameManager already knows where the music lives. These copies drift and hide where the knowledge belongs. The test code and the console harness should share one sprite reader, one menu-name reader and one way to reach the music, with no change to what the tests check.

Right now SettingsTests has a private static Sprite(GameObject) that returns the spriteName of the UISprite found in the button's children. Program has a private method with the same body. LevelSelectionTests has a private CurrentMenu() that reads menus.menus[menus.currentMenu].name from the MenuManager singleton, and that matches Program's private Menu(). For the music, Play exposes a static Music property that runs GameObject.Find("SoundManager").GetComponent<AudioSource>(). Program does the same lookup inline in two places. GameManager already has a private Music property whose doc comment says the music is the AudioSource of the "SoundManager" object.

The cause is plain visibility: the right versions exist but are private. So each test class rebuilt its own. I want one owner for each fact. The sprite and menu helpers go to Program, made public, each with a short summary comment. The music goes to GameManager, by making its Music property public. Then Play.Music can be deleted, and callers reach it through Play.Game.Music.

I could put Sprite and Menu on Play instead, since Play is already the tests' helper class. But Program already owns working copies, and the console harness calls them. Making those public means no new code at all. For music, keeping Play.Music as a thin wrapper over Play.Game.Music would also work. But a second name for the same object is the duplication I am removing, and GameManager is where that knowledge lives. Because Play.Music goes away, every use has to move: SettingsTests and HudTests. In Program, the "left the level" line changes to SingeltonBase<GameManager>.Instance.Music.volume and the settings dump changes to game.Music.mute.

In SettingsTests, the private Sprite goes away, and Controls(), Quality() and the sound/music asserts call Program.Sprite. The mute checks use Play.Game.Music. In LevelSelectionTests, CurrentMenu() goes away and the asserts call Program.Menu(). I also need to check that the test assembly can reach Program. The public static modifier is the only visibility change needed there. Nothing here changes how the music is resolved: GameManager.Music still does the same Find on every access, so tests that destroy and recreate scenes still get the live object. The semantics of the helpers stay the same too: the same GetComponentInChildren<UISprite> and the same menus lookup. That includes failing the same way if the child sprite or the "SoundManager" object is missing.

No new test is needed. The existing assertions are what pin this down, and they should pass unchanged. SettingsTests expects "Sound off"/"Music off" sprites with clickSound and music muted, and PlayerPrefs isSound/isMusic written as 0 and then as 1. HudTests expects music volume 0.5 during level start and 1 after the hud is destroyed. LevelSelectionTests expects "LevelSelection", "Level" and "MainMenu" menu names. If any of these flips, it means the shared helpers or the newly public GameManager.Music differ from the copies they replace.